The sprite code in Rapid.Sprites has small readability problems. The bounds getter builds a temporary only to return it. The UV assignment to the mesh uses a redundant cast. In the 9-slice code, the local holding the camera scale is named as if it converts units to pixels, but it turns pixel borders into world units. The misleading name invites mistakes in future edits. Behaviour should stay exactly as it is.

Right now the bounds property reads Position2, makes an Aabb2 from position plus _min and position plus _max, stores it in a local named result, and returns that local. The UV update fills _uvs and then assigns it to _mesh.uv through "as Vector2[]". That cast is probably a no-op, since _mesh.uv takes _uvs directly once the cast is gone. The type of _uvs still needs a quick look to confirm it is already that array type. If it is, the cast does nothing and only makes a reader wonder. The bigger issue is in the 9-slice layout. A float named unitsToPixels starts at 1, is set to camera.Scale when SpriteDatabase.Current and its camera exist, and then multiplies _grid.Borders. The comment there says it converts borders "from pixels to world units". So the name says the opposite of what the value does.

I'll rename the local to pixelsToUnits and keep its uses identical. The default of 1 and the null checks stay as they are. I'm also dropping the temporary in the bounds getter and removing the cast. I won't change how camera.Scale is read or how _edgeScale is applied, because those affect layout. No public member is renamed and nothing outside this file should need touching. Existing tests of bounds, UVs and 9-slice border sizes should still pass unchanged. The useful thing to check is that border widths, with and without a camera, come out the same as before.